The nav bar, the pause screen and the progress dots have no coverage in the game's Unity-backed tests, and exercising them turns up bugs. If a bar minimized to its tab is asked to show minimized, it stays on the tab but reports that it is showing. If a bar on its tab is then hidden, it slides from the fully shown position instead of from the tab. Progress dots centre on their parent using each dot's natural size, so they end up off-centre once the dots are resized. Pressing the tab, the bar buttons and the pause screen controls should all behave correctly, and tests should lock that in.

The game tests already build a container (`_c`), step a `PlayerLoop` and drive clicks through `Program.Perform`. Nothing there touches the nav bar, though, so the slide animations, its button events, the pause flow and the progress dots are not covered. I want to build the nav bar the way the injection root does: a `NavBar` made with the standard buttons and registered both as itself and as `INavBar`. Then I run the loop until its sprites have downloaded, and drive everything through real clicks on named game objects like `NavBar_Background/NavBar_Pause`.

Going through the show and hide paths in `NavBar` turns up two state bugs. In the show path, the `_showing == false` branch sets `_showing = true` before it checks `minimized`. A minimized bar asked to show minimized therefore stays on its tab but claims to be showing, and anything that reads `IsShowing` later is misled. The assignment belongs inside the `!minimized` block, next to `MoveNavBar(AnimationType.ShowFromMinimized)`, so the state changes only when the bar actually moves. In the hide path, the branch guarded by `_showing.HasValue && !minimized` clears `_showing` and animates with `AnimationType.Hide`. In the case I'm after, the bar is sitting on its tab, and that animation starts from the shown place, so it visibly jumps. I'll switch it to `AnimationType.HideFromMinimized`. I still need to check that the branches before it catch the fully shown case, so that this one really only runs from the tab.

The progress dots have a similar sizing slip. `CenterDots` moves `_centerPane` right by half the span of the hidden dots, but it works that span out from `NaturalWidth`. Once the dots are resized, the offset no longer matches the gaps between the visible dots. Using the dot's current `Width` fixes this, and the comment should say "width" rather than "natural width". I'd rather not scale the natural width by some factor inside `CenterDots`. The sprite already knows its current width, and reading it directly keeps this correct however the dots were scaled.

The test needs to trigger the bar's slide-in the way the game does, through a play instruction. That method lives on the concrete class, so I'll add `HandlePlayInstruction(AudioSequence)` to `INavBar`. Anything else that implements `INavBar`, such as fakes or stubs, will probably need the method too. In the `NavBar` file two using directives look unused, and I'll drop them while I'm there.

The nav bar test should check the following:
- the shown position (606, 525) and the tab position (770, 525);
- Pause and Listen presses are passed on while the bar is shown;
- on the tab, Listen is disabled and a press on it does nothing;
- a minimized show leaves `IsShowing` false;
- a click on the background opens the bar again;
- a later hide starts somewhere between the hidden and tab positions and ends at x 696;
- `Resize(1.5)` moves the y coordinate to 487.5.

The pause test should resolve `PauseScreen` through the real REST loopback and click Pause. Then it checks that `PauseManager.IsPaused` is set, that the troubleshooting text appears, and that Exit and then Continue fire in that order. After Continue the screen should be gone and the game unpaused.

The dots test should cover several things. The width is 25. Status changes show up only on visible dots, and an out-of-range index is ignored. Asking for more dots than exist leaves the count at 3. Attaching to the pause button puts the dots at (-12, 0). The visible dots' x positions should sit at 7, 12 and 17. Those positions are exactly what the width-based centring has to get right.